The nested loop that builds the 320 fixpoint item names ("FIXPOINT_TABLE0_VALUE0_x" through "FIXPOINT_TABLE4_VALUE31_y") uses counters called iIndex1 and iIndex2. These names say nothing about what each loop walks over. Readers have to work out which counter is the table and which is the point. The naming should make that obvious, so the name-building code is easier to check and keep correct.

Right now the outer loop runs iIndex1 from 0 to 4 inclusive, and the inner loop runs iIndex2 from 0 to 31 inclusive. Together they build StrX and StrY as "FIXPOINT_TABLE" + iIndex1 + "_VALUE" + iIndex2 + "_x"/"_y". The comment above already explains the table/value split and warns that the inclusive bounds must match the item names. The generic counter names undercut that warning, because nothing on the concatenation line itself tells you which number goes in which slot. I'll rename them iTable and iPoint, which match the TABLE and VALUE parts of the string. The example comment then reads naturally as iTable = 2, iPoint = 7. In the other file, the inner counter `values` is being renamed to `point` for the same reason, so both places use the same words.

This is a rename only. The bounds, the string format and the loop body stay the same, so the generated names are identical. Any check that lists all 320 names, or spot-checks "FIXPOINT_TABLE2_VALUE7_x", should pass unchanged. I still need to check that no other use of iIndex1 or iIndex2 remains in this scope.